Looking up an event by type and number through `GetEnableEvent` can return an event whose period hasn't started or has already ended. This differs from the type-only lookup, which respects dates. Callers expect "enabled" to mean currently within its active period, so this lookup should only return in-period events too.

`GetEnableEvent(eventType, eventNum)` walks `GetEnableEventList()` and returns the first entry matching both the number and the type. The comment on it admits that list isn't filtered by date, unlike the type-only overload. Inside the list builder, the only gate before adding an entry is the `bExist` duplicate check. So expired or not-yet-started events end up in the list and get returned. The fix I prefer is to filter at the source. I'll add an `IsEnableDate(eventInfo)` check right after the existence check and skip anything out of period. I'd rather not filter only inside `GetEnableEvent`, because then other consumers of the list would still see stale events.

The risk is any caller of `GetEnableEventList` that relied on seeing out-of-period events. I still need to review those callers. The comment should also be updated to say the list is date-filtered. A test should pin down three cases: an event before its start date, one inside its period, and one after its end. Only the middle one should be returned by type+number and appear in the list. Boundary dates depend on `IsEnableDate`'s comparisons.